Presenters that read feedback data currently receive flow controllers typed against the business layer's flow controller interface, so the GUI is tied to a BL type. Feedback data should hand out both its normal and its EasyFit flow controllers as the facade's own flow controller type, the same one that pairing, session and REM fit data use. That way presenters depend only on the facade, and feedback data can be described by a facade contract.

FeedbackData keeps two dictionaries keyed by Sides, _flowControllers and _easyFitFlowControllers. Both are typed as Flowcontroller.IFlowController, and so are the return types of GetDisposableFlowController and GetDisposableEasyFitFlowController. Both getters build a new controller when the entry for that side is missing or IsDisposed is true, and otherwise return the cached one. The trouble is that the public surface names the BL interface. A presenter-facing contract for feedback data has to return the facade's IFlowController, like the pairing and session contracts do. So I switch the field types and both signatures to the unqualified IFlowController. Inside the Data namespace that name resolves to the facade type, and that is why other classes in this namespace, such as EndSessionFlowController and RemFitFlowController, now spell out Evvonex.Flowcontroller.IFlowController for the BL controller they wrap.

I am not touching the caching and replacement logic. It still needs IsDisposed, so I have to confirm that the facade interface exposes it. I also have to confirm that the objects created for these dictionaries are facade controllers that implement it. The _blFlowControls maps stay on the BL IFlowControl type, because they are private. Tests should cover three things for each getter. The returned object has the facade type. Calling the getter twice without disposing gives the same instance. After the caller disposes it, the next call for that side returns a fresh controller.